The vacation day count for a salary month looks only at the month of an order's dates and ignores the year. An order that starts in March of a later year, such as 2034, is counted in the March 2032 payroll as if it fell in that month. This inflates an employee's vacation days and the explanation text for the wrong period. Orders should count only toward the salary month of the same year and month.

In the loop over an employee's vacation orders, each branch that handles a single month compares only `fromDate.Month` or `toDate.Month` with `salaryMonth.Month`. This covers an order with no return date (`days == 0`), a later order that adds its own days (`days > 0`), a start this month that ends in a future month, and an end this month after a start in an earlier month. Because the year is never checked, an order dated 25 March 2034 with no return date matches a March 2032 salary month. It adds `daysInMonth` minus the start day plus one, and appends "Vacation starts ..." to `vacationDaysExplanation`, even though it has nothing to do with that payroll.

The smallest fix is to require the year to match wherever a date's month is tested for equality with `salaryMonth.Month`. That means `fromDate.Year == salaryMonth.Year` in the three start-date branches and `toDate.Year == salaryMonth.Year` in the end-date branch. I considered comparing whole dates or first-of-month values instead. That would rewrite every branch, and the branch order and the day formulas, which differ on purpose between branches, would be harder to keep as they are. The `<` and `>` month comparisons on the other date still look at months only, so ranges that cross a year boundary probably need their own look later.

The test should add an order with no return date that starts in March 2034 to an employee who already has a 10-day March 2032 order. `GetVacationBy` for 1 March 2032 should still return 10.